In the program editor screen, the mouse does not work with a scrolled list. Once the list has scrolled, hovering or clicking picks the entry that would sit at that spot if the list were unscrolled, not the row actually drawn there. Rows scrolled out of view can still be hit. Separately, pressing cancel while editing a macro should be left to macro mode's own handling, not the screen-wide cancel.

The mouse handler walks every entry in _menuRectangles from index 0 and stops at the first rectangle containing the mouse point. Each rectangle holds its entry's unscrolled position. Once _firstEntry is past zero, the hit entry is not the one drawn under the cursor, and entries that are not drawn can still match. I will test only the visible window: start at _firstEntry and stop at the smaller of the count and _firstEntry + 20. The 20 probably matches the number of rows drawn, and I should check that against the draw code. For each candidate I copy its rectangle and take the Y of the row it occupies on screen, which is _menuRectangles[i - _firstEntry].Y. The index stays the real entry index, so _selectedIndex and _mouseSelected keep meaning the same thing. The found-check then compares against end, not Count. The branch that handles index 0 still tests i against 0, so it only fires when the list is not scrolled. I need to confirm that is intended.

For cancel, I exclude ProgramMode.EditMacro from the top-level IsMenuCancel check, so macro mode can back out on its own. I still need to confirm macro mode really consumes cancel. Tests should scroll the list, hover the top row and expect _firstEntry to be selected. They should also show that cancel in EditMacro no longer calls OnCancel.